Global inbox messages a player has deleted come back after the next inbox sync. Each sync reloads the global inbox from its cache file, so deletions made since the load are lost. Deleted global messages should stay deleted across syncs within a session.

Today UpdateReferencesToBox runs after every load and every sync. It guarantees non-null models and lists, and it always reassigns _globalInbox from GlobalInboxCache.json through FileManager. The in-memory global inbox is where deletions land. Any message deleted after the cache file was written therefore reappears when a sync re-reads the file. "Delete all" followed by a sync would show the global gifts again.

The fix is to read the file only when _globalInbox is null. The load path clears _globalInbox first, so a fresh load still reads the cache file once. Syncs reuse the in-memory model and keep its deletions. The existing fallback to a new InboxModel still covers a missing file. I also need to update the doc comment on UpdateReferencesToBox. A test should sync, delete all, sync again and assert the inbox stays empty. That needs a harness reset so a test doesn't inherit a loaded player from an earlier one.